In the timer script, the field that holds the scene's GamePlay object is named timeupfunction. The name suggests a callback for when time runs out. In fact the field is used to read the time direction and to open the more-time panel. Rename it so readers understand its role, without changing any timer behaviour.

Today the timer caches the GamePlay instance in Start through FindObjectOfType and stores it in a field called timeupfunction. Update reads timeType from it to decide whether timeLeft counts up or down. Update also calls getMoreTimePanel on it whenever timeLeft is at or below zero. The name reads like a delegate, and it hides that this is a general reference to the gameplay controller. I'm renaming the field to gamePlay, matching the type. I'm not dropping the field and calling FindObjectOfType each frame, because the cached lookup is the reason it exists.

The field is private, so only its declaration, the assignment in Start and the two uses in Update need to change. Other scripts probably don't need edits for this field. Nothing else in the script should change: the static timeLeft, the GameStart guard, the sign logic, and the existing behaviour of calling getMoreTimePanel every frame while timeLeft stays at or below zero. I'm leaving all of that as it is. The only check needed is that the scene still compiles and runs, with the timer counting and the panel appearing exactly as before.